The test for a node's next transmit time is weak. It builds its expected string from the node's own time-on-air value, using the same slot arithmetic as the code under test. A wrong time-on-air result or a wrong slot formula would change both sides the same way, so the test would still pass.

The expected value should be a fixed string, worked out by hand for the node's default radio parameters, so the test catches real regressions.

Separately, four end-to-end scenarios in the same test file are to be taken out of that class.

Today the GetNextTime test updates a Damper node's config with a period byte of 120. It checks that the string is empty before any parameters arrive. It then applies a default CRParamMaster and compares against a string it builds itself. That string comes from node.nodeparam.GetTimeOnAir(20), rounded to a slot of 100 * ((air + 100) / 100), then 10 * slot * 35 % 120000 + slot, shown in seconds to one decimal. This is the same calculation the driver makes. If GetTimeOnAir returned a wrong number, or the slot rounding drifted, both sides would move together and the test would stay green. It only proves the code agrees with itself.

The fix is to assert a literal and write down how I reached it. I take the default parameters to be SF10 at 125 kHz, which still needs confirming against CRParamMaster's defaults. A 20-byte message then becomes a 26-byte payload and 38 payload symbols. That gives (12.25 + 38) * 1024 / 125, about 411.6 ms, so the integer time-on-air is 412. The slot rounds to 100 * (512 / 100) = 500 ms. Note that an exact multiple of 100 would still move up a step, because of the + 100.

For address 35, 10 * 500 * 35 = 175000, and modulo the 120000 ms period that is 55000. One more slot is then added, which I understand as the offset for the second block of 30 addresses. That gives 55500 ms. The expected string is therefore "412ms55.5s".

I am keeping the arithmetic in a comment rather than in code. The whole point is that the expectation is independent of the implementation. Another option would be to assert time-on-air and next time separately through the public members. That would still lean on GetTimeOnAir, though. A single literal pins both the radio formula and the slot/offset formula at once.

The edge cases live in the rounding. Time-on-air rounds to an int, and the slot formula always rounds up past the current hundred. I check that my hand value of 412 lands in the 500 ms slot, not 400 or 600. If someone later changes the default spreading factor or bandwidth, this test should fail loudly. That is the behaviour I want.

The other part of the work is removing four scenario tests from the driver test class: PT adjust polling, local parameter write then read, search then remote config read, and DAM read over LoRa. Each one subscribes to a static CEquipDelegateEvent and reads the raised events with Next(). I need to check that nothing else in the class depends on them. The Connect helper and the `got` collector must stay, because the remaining tests still use them. I also need to check whether equivalent coverage exists elsewhere in the suite, since nothing in this class will exercise those paths once the tests are gone. The page-level tests for calibration, the AI line page and connection settings are changing too, but they cover different screens. They do not obviously replace these four.